The service-mode helpers always release write protection through the shared application-wide function context. This happens on both entry and exit. When a verification wizard runs with its own context, it enters and leaves service mode through the global write-protect state, not its own. That can act on the wrong device session or mix up state between wizards. Wizard code needs to enter and leave service mode against that wizard's own write protection. Existing callers that have no wizard context must keep working unchanged.

Today EnterServiceMode and LeaveServiceMode each take only a callback. Both start by calling FunctionContext.Instance.WriteProtect.ReleaseWriteProtect and then continue their sequence inside that delegate when the result is SequenceResultType.True. The write-protect operation is hard-wired to the singleton. A wizard that carries its own VerificationFunctionContext has no way to have service mode released on its own WriteProtect. The sibling sequences are moving to per-wizard contexts as well. AnalogOutputSequence and TransmitterSequence gain a constructor that takes the context, plus a WriteProtect property that falls back to the singleton. So this helper is the remaining place that still reaches for the global.

These are static methods, so there is no instance to hold a context the way the sequence classes do. I keep the existing one-argument overloads so current callers are unaffected. They forward FunctionContext.Instance.WriteProtect. I add public overloads that take a VerificationFunctionContext and forward context.WriteProtect. The real body moves into a private overload that takes a WriteProtect.WriteProtectOperation, so the service-mode logic exists once. I could have added a nullable context parameter with a null fallback, as the sequence classes do. But the public overloads would then accept null, and I prefer the context overload to mean "this wizard" with no fallback. Passing null to it would fail on context.WriteProtect. Callers holding a context should not do that.

The logic after the release, including the result handling, stays the same; only the object released changes. Callers inside wizards still need a look, so they can switch to the context overloads wherever a context is at hand. A test should check two things. The context overload calls ReleaseWriteProtect on the given context's WriteProtect and not the singleton's. The parameterless-context overload still uses FunctionContext.Instance.WriteProtect. Both should hold for entering and leaving.